When a user rips a radio station from the list (Rip, Rip and Add to Burn List, or ripping into a new playlist), the rip settings are picked the same way in three places. Each place asks whether the station is a favorite and then chooses between two ways of building the settings. This should be simpler and consistent. A favorite that overrides the defaults should rip with its own minimum track size and smart-replace choice. Every other station should use the global stream-ripper settings.

Today each of the three paths calls `RadioPlaylistStore.Instance.HasStation(selectedItem.Name)`. If the station is a favorite, it calls `CreateRipperSettings` with the stored favorite. If not, it calls the parameterless overload. The overload that takes a favorite reads `MinTrackSize` and `SmartReplace` from `SettingsCtr.pStreamRipperCtrl`. It then replaces them with the favorite's values only when `frs.OverrideDefaultRipperSettings` is set. It dereferences `frs` without checking it, which is why every caller has to guard with `HasStation` first.

I want that decision in one place. A null favorite is already the natural meaning of "not a favorite", so `CreateRipperSettings` will check for null before reading `OverrideDefaultRipperSettings` and fall back to the global settings. The three call sites can then pass `RadioPlaylistStore.Instance[selectedItem.Name]` straight through. Keeping the `HasStation` branch at every caller would leave the same rule written three times, and they could drift apart. This depends on the store's indexer returning null for an unknown name rather than throwing. I still need to confirm that before relying on it. I also need to look for other callers of the parameterless overload. It can probably stay as is or simply call the other one with null.

Tests should cover three cases. A station that is not a favorite gets the combo's selected index and the checkbox state. A favorite with the override set gets its own values. A favorite without the override still gets the global values. A station dropped from favorites after it was listed should also rip with the globals and not fail.